The Network Priority page finds which games already have priority by looking for a key-name prefix that is kept on the shared declarative tweak base. That prefix is really a detail of the game QoS tweak, and the base is now used by unrelated tweaks such as USB hub power and startup apps. The engine's "finished, but with problems" status is also getting a new name. The page must keep listing prioritised games and showing the right status lines. No visible behaviour should change.

The view model builds its list of prioritised games from the tweak's applied targets. It splits each target on backslashes, keeps the second-to-last segment, and keeps only the names that start with `DeclarativeTweak.MarkerPrefix`, compared case-insensitively. It then strips the prefix, lowercases the rest and removes duplicates. After an apply or a revert it treats `EngineRunStatus.Completed` or `CompletedWithWarnings` as success and sets the matching message. Otherwise it keeps the old status, or in the apply path says the game already has Network Priority when the result is `NothingToDo`.

The prefix describes how game QoS policy keys are named, so it belongs on the game QoS tweak, not on a base class that every declarative tweak inherits. I'm reading it from `GameQosTweak.KeyPrefix` instead. That value needs to be the same string as before, otherwise keys written earlier stop being recognised and games silently drop off the list. The status is being renamed to `CompletedWithIssues`, and both comparisons switch to it so that partial successes still count as success. That matters because the revert path deliberately leaves the status untouched when a revert does not complete. The `ImpactSeverity` alias has no remaining use here, so it goes. Other users of the old prefix and old status name probably need the same update and still need a look.

Tests should pin down a few things. A target whose parent key carries the prefix in any letter case gives the lowercased game name exactly once. Keys without the prefix, and targets with fewer than two segments, are ignored. A run that ends in `CompletedWithIssues` produces the success message on both apply and revert.